The SQL helper class has accumulated clutter that makes it harder to read and produces compiler and analyser warnings. It has a comparison whose result is thrown away, several unused local lists, string formatting calls that only wrap an already-built string, and redundant conversions of strings to strings in log messages. I want this cleaned up so the code says only what it does. Queries, log text and return values must stay exactly as they are, so nothing that depends on these helpers or on the log files notices a difference.

In the setup block, just before the log path is built, there is a bare `k1.Debug.Equals("")` whose result goes nowhere. It has no effect unless `k1.Debug` is null, in which case it throws. The very next check, `k1.Debug.Equals("jeden")`, would throw in that same case, so dropping the statement does not change behaviour. The log path itself is built by concatenating the base directory with "\\Logi\\" and then passing that string to `string.Format` as the single argument to a "{0}" format string.

That `string.Format` use is pure noise. Because the concatenated text is passed as the argument to "{0}", `string.Format` returns it unchanged. Assigning the concatenation directly gives the same string in every case. The `q1` query in the s_wagi check follows the same pattern: `string.Format` receives a string already built by concatenating `idurzadzenia`, with no placeholders. I'll drop the wrapper and keep the concatenation so the SQL text sent stays identical. I'm not reshaping that query in this cleanup.

Several select helpers create `List<string> wiersze = new List<string>()` and never use it. These are SQL_Select_ciag_PZ, SQL_SelectStr, SQL_Select_ciag, SQL_Select_byte and SQL_Select_ciag_Pocket. I'll remove each declaration. If any method actually reads a `wiersze` further down, the compiler will say so, so the build is the check here. In the two helpers that really fill a `wiersze` list and call `ToArray()`, that list stays.

The log calls that append `str[0].ToString()` can append `str[0]` directly. This is the one place where behaviour could shift slightly. `ToString()` on a null element throws a NullReferenceException, while concatenating null just yields nothing. In the first SQL_Select variant that throw happens inside the try, so today a null first element would jump into the catch, blank the array and log the "(brak)" line. After the cleanup it would log normally instead. The elements probably come from reader values or literals like "!pusta!" and "błąd", so null is unlikely, but I want to check how the arrays are filled before I'm sure. An empty array still throws IndexOutOfRange on `str[0]` either way, so that path is unchanged.

I considered going further: merging the near-duplicate select helpers, or switching `q1` to a parameterised command. Both change structure or call shape and belong in a separate, reviewable change. Keeping this pass to pure removals means a reviewer can check it line by line. It also means the log format, which people may grep, does not move.

To test this, I'd run each touched helper against a test database and compare both return values and log lines with what they produce now. That includes the "SQL_Select:Odp[0]:" and "(brak)" prefixes and the "!pusta!" and "błąd" fallbacks. One test should check that the s_wagi existence check still returns the same true or false for a known and an unknown device id. Another should check that the log directory still resolves under the base directory with the "Logi" folder. If it's easy to arrange, a run from a base directory containing a brace would confirm the path is unchanged.